When the configuration XML has no module node, the loader quietly falls back to an empty module ID and keeps parsing commands, so a malformed file yields blank-ID entries instead of an error. A missing module node should stop loading immediately so the broken file is noticed.

Right now `sid` starts as an empty string and is filled only when `moduleNode` is not null. It is read from the element's `ID` attribute, and a trailing parenthesised suffix is cut at the last "(" when the value ends in ')'. If the module node is missing, the guard skips all of that. The `foreach` over `commandsNode.ChildNodes` then runs with an empty `sid`, so whatever is built from it carries a meaningless ID and the real problem surfaces far from its cause.

I'm dropping the null guard and the empty-string default. The ID is read straight from `moduleNode`, and the suffix trimming moves up one level. A null `moduleNode` now throws at that line, which is where the fault belongs. A missing `ID` attribute throws there too, and so does a node that is not an `XmlElement`. I could add an explicit check with a custom message, but the direct access keeps the method shorter and gives the same fail-fast behaviour. The trimming logic itself is unchanged.

Tests should pin down three things. A normal ID comes through as-is. An ID like "Name(2)" becomes "Name". A document without the module node fails during loading rather than producing entries with an empty ID. Callers that relied on the silent fallback still need a look.